On the auto-test results screen, the "receiver at master" and "receiver at slave" column headings stay at fixed horizontal positions. The values beneath them move with the layout's column offsets. When the layout uses different offsets, a heading can end up away from its data or over the other column. Each heading should always sit above its own column.

The results layout builds two columns from the horizontal offsets tm (master side) and tm1 (slave side). In the branch I can see, these are set to 350 and 10. Every label in a column, such as "amplitude hit" at tm or tm1 and the values at tm + 40 or tm1 + 40, is placed relative to its offset. The two headings are the exception: "resatc" is hard-coded at x = 450 and "resatr" at x = 110. Those numbers are exactly 350 + 100 and 10 + 100, so they only line up for that one pair of offsets. The surrounding conditional probably assigns other values in another branch, and there the headings stay put while the columns move.

I'll place the headings at tm + 100 and tm1 + 100. That keeps the current positions for the 350/10 case and ties the headings to their columns in every other case. I'm not adding separate heading constants per branch, because that would repeat the same coupling problem.

A check should render both layouts and confirm each heading's x equals its column offset plus 100. It should also confirm the 350/10 case still gives 450 and 110.